Loading a project file honours whatever type names appear in its embedded type metadata, so the loader can build any type it can resolve, not only the project's own model. Loading should accept just the project's own types plus plain framework data (values, strings, generic collections of accepted types). Any other type should stop the load with a clear error. Existing project files must keep loading.

Right now the generic deserialize path calls JsonConvert.DeserializeObject<T> with only TypeNameHandling.Auto, so every "$type" in the text goes straight through Newtonsoft's default type resolution. I can't switch type handling off, because the project model is polymorphic and relies on those type names. A hand-kept list of exact types would break every time someone adds a model class. So I'll plug a binder deriving from DefaultSerializationBinder into the same settings. It resolves the type as usual and then checks it against a rule. Types from non-framework assemblies pass. Here "framework" means GAC-loaded or the assembly of object, which is probably only meaningful on .NET Framework. Framework types pass only if they are value types, string, or live in System.Collections.Generic or System.Collections.ObjectModel, or are generic enumerables. That last case covers the pages' BindingList of WriteInPlcDevice.

Arrays recurse into their element type, and generic types require every type argument to pass. That way a List of a forbidden type is still rejected. A rejected type throws JsonSerializationException with "Type not allowed: " plus the name. I need to check that the file's usings bring in Linq for All and the Newtonsoft namespace for the exception. Tests should load an existing sample project unchanged, and should fail on a file naming a non-collection framework type, both directly and nested as a generic argument.